The host harness misbehaves in two ways. When it wires up components, it overwrites private fields marked for serialization, which should be left alone. It also refuses to press a named button just because that button is currently non-interactable. Only public fields should be filled, and any enabled matching button should be clickable.

Right now the field walker climbs the type hierarchy while the type stays in the game assembly. It yields every declared instance field that is either public or tagged with SerializeField, and Fill then assigns values into all of them. Those private serialized fields are probably the component's own internal state. The harness should not touch them, so I narrow the filter to f.IsPublic alone. The binding flags can keep NonPublic; the filter alone decides what is yielded. I still need to look at whether any component depended on a private serialized field being filled.

The click routine searches every root for a Button whose name matches, or whose path ends with "/" + name. It skips the button unless both interactable and enabled are true, so a scripted press silently does nothing while the UI has greyed the button out. I drop the interactable check and keep the enabled check, so among the buttons found, only a disabled component blocks the press. A test should confirm that a non-interactable but enabled button still runs its onClick handler. It should also confirm that a private SerializeField field keeps its value after the harness fills the component.